The image-processing code repeats magic values that already live, or belong, in the shared constants class. The external converter's executable name is typed inline when the tool path is built. The success cut-off of 1000000 for the imaging library's error code is written out separately in the merge, compression and task-merge paths. The PDF-to-TIFF routine also keeps a local copy of its input path under a second name, which makes its error messages look as if they report two different files. Please tidy this up so values are defined once, without changing any behaviour or message text.

Today the routine that finds the converter appends the literal "ImagePTGenerater.exe" to the configured directory after making sure the path ends with a backslash. If that file exists, the path goes into pdf2TiffConsole. Three other places call the imaging library and then test GetLastErrorCode() <= 1000000: MergeMulTiff in the merge helper, CompressionTiffImages, and the merge inside the task loop that writes generatedFile. A comment in each place explains that codes up to that value are non-fatal. The constants class already defines ERROR_NO as 1000000L and describes it as the base value for numeric error codes. So the same threshold exists in two forms that could drift apart.

I want each of those three comparisons to read Constant.ERROR_NO, and the executable name to come from Constant.P2TIFF_ApplicationName. I'm keeping the name as a constant and not making it configurable. Only the directory is configurable today, and adding a setting would change behaviour, which this cleanup must not do. I still need to check that P2TIFF_ApplicationName in the constants class holds exactly "ImagePTGenerater.exe". If it differs even in extension, File.Exists fails and the converter is never initialized.

The comparison stays <=, so the boundary is unchanged: a code of exactly 1000000 is still success, and anything above it is failure. ERROR_NO is a long. If GetLastErrorCode returns an int, it widens without loss and the result is the same. I'll check its return type anyway to be sure nothing narrows. The nearby comments still mention 1000000. That is still accurate, so I can leave them or point them at the constant.

In the PDF-to-TIFF method, sourceFile is assigned from inputFile and never reassigned. Every error string then prints inputFile and sourceFile side by side, which suggests a source file distinct from the input when there is none. I'll delete the local and use inputFile in all the exit-code cases (-1, -2, 1 through 10, and the default) and in the catch block. The message text stays character-for-character the same, because the two values were always equal. I'm not rewording the messages into one path each. Log consumers may match on the current wording, and a pure refactor should leave it alone.

A few things change alongside this. In the wrapper that calls SplitImageToMulTiff, the variable named temp becomes pageFiles and is declared at assignment. The null check, the copying of errorInfor into _errorInfo, and the return value all stay as they are. In the constants file, the comments on TBRegistrationKey and ERROR_NO drop the wording about "files shown here". ERROR_NO is now clearly used, so its comment should no longer suggest otherwise.

A test should pin the success boundary on each of the three paths: an error code of 1000000 still leads to success (the copy to outFilePath, or a true return), and 1000001 leads to failure. Another should point the converter directory at a folder with and without a trailing backslash that contains the executable, and confirm that pdf2TiffConsole resolves to it. For the conversion routine, a test that forces each exit code and the exception path should check that errorInfor matches the current text exactly, with the input path appearing in both slots.